Locations used by the ABH order flow can stay locked after a request fails. If confirming an order hits validation inconsistencies, or the confirm call throws, the location is never released and the next operator cannot use it until someone clears it by hand. In the same way, when loading or creating a document yields no document info, the flow goes on without a usable document instead of releasing the location and returning. Locations should be released on every path once the lock is taken. Validation errors must still reach the caller, and no print should be queued when validation fails.

In the confirm path, once `lockAcquired` is true, the code awaits `EngineFuncs.ConfirmarPedidoAbhAsync` and throws `DomainValidationException` when `EstadoValidar.TieneInconsistencias` is set. The unlock call, `AbhLockHelper.DesbloquearUbicacionAsync`, comes only after that, so both the validation throw and any exception from the confirm itself leave the location locked. The comment there even says so. I'll put the confirm call and the validation check in a try and the unlock in a finally. The exception still propagates, and the print-queue code after the block is still skipped, because it runs only when nothing throws. I prefer this to unlocking by hand before the throw: that would only cover the validation case and would miss unexpected exceptions from the confirm.

In the add-document path, `NewOrDummieDocument` can leave `docModel.DocInfo` null. The next line reads `docModel.DocInfo.StrIdDocumento` to link the document to the location, which would fail with the location still locked. I'll add an early check: if `DocInfo` is null, unlock the location and return `docModel` without linking. Returning the model, not throwing, fits how the method already hands the model back. I still need to check whether callers expect an error there.

I'm also correcting a misleading comment near `GetDocDefinitions`. It says the shared definition's Config is mutated in place. I believe `GetDocDefinitions` builds fresh definitions on every call, so setting `IdTercero` and `ModoProcesamiento` touches only this request's copy. I should confirm that in `EngineFuncs` before relying on the new wording.

Tests should pin down three things. A confirm that returns inconsistencies still raises `DomainValidationException`, unlocks the location and queues no print. A confirm that throws also unlocks. A null `DocInfo` unlocks and returns without calling `UbicacionFuncs.AddDocument`.